The hunger and loneliness timers in MainScript turn elapsed DateTime ticks into seconds using a bare literal, 10000000L, repeated in four places: loading and saving hunger data, and loading and saving loneliness data. A reader has to know that a tick is 100 nanoseconds to see why that number is right, and a mistyped digit in any one copy would quietly skew a timer. The conversion should read plainly as "ticks per second", with the stored PlayerPrefs values and the computed hungryTime and lonelyPoint exactly as they are today.

Hunger and loneliness are stored as timestamps in PlayerPrefs: LAST_MEAL_TIME and LAST_PETTING_TIME hold UtcNow.Ticks minus the current penalty converted to ticks. On load, the code subtracts the stored value from the current ticks and divides down. The hunger load caps the result with Mathf.Min against MaxHungryTime. The loneliness load also divides by LonelyInterval and clamps between 0 and MaxLonelyPoint before updating lonelySlot.fillAmount. Every conversion between ticks and seconds uses the literal 10000000L. Nothing is wrong with the value, but it is a magic number copied four times, and its meaning is not obvious.

The framework already has the exact constant for this, System.TimeSpan.TicksPerSecond, which is a long equal to that value. I'll use it directly at each site. I considered a private const on the class, and I also considered switching to TimeSpan arithmetic such as TotalSeconds. The const would just re-declare something the BCL already provides. TimeSpan arithmetic would bring in double math and change the rounding in the (int) casts, which I don't want in a readability change.

Because the replacement is also a long, the arithmetic types stay as they are. In hungryTime * TicksPerSecond the multiplication is still done in long. In lonelyPoint * LonelyInterval * TicksPerSecond, the first product is still evaluated before widening, the same as today. That grouping is worth keeping in mind if those fields are ints, but this change leaves it untouched. Existing saved strings remain valid because the stored format and scale don't change. A test should pin down the round trip: saving a known hungryTime or lonelyPoint and loading it back right away should give the same value. An elapsed gap larger than the maximums should still be capped at MaxHungryTime and MaxLonelyPoint.